Importing a tab-separated data log that holds a cell that is not a number, such as "abc" in a value column, fails badly. The import dies with a raw parse error instead of saying the file is not a data log. It also leaves a half-written data set file behind in the data set storage folder. The import should report a clear file error naming the file and leave nothing stored.

Right now the importer creates a new FileBackedDataSet_v0_1_3 in the storage location before it reads any rows. It then loops over the lines, parsing the time cell with DateTime.TryParse or, failing that, CultureTools.CultureParseDouble, and each non-empty value cell with CultureTools.CultureParseDouble, and appending a DataRecord for each row. If a cell like "abc" cannot be parsed, a FormatException, probably thrown by CultureParseDouble, escapes the loop. The .log file that was already created stays on disk. Because the exception is a FormatException rather than an IO error, the caller probably does not treat it as "wrong kind of file", so the user sees a generic failure.

I'll wrap the whole row loop in a try. On FormatException I call dataSet.Delete() so the partial file goes away, then rethrow as an IOException whose message names filePath, says it is not a data log, includes the original message, and keeps the original exception as the inner one. Checking cells up front would mean parsing twice, so I'm not doing that. Catching only FormatException keeps real IO faults unchanged. The sibling importer that reads space, comma or semicolon separated numbers should also raise IOException for a non-number. A test should import a log with a bad value row and check three things: the storage folder holds the same files as before, the repository holds the same number of data sets, and the user sees the program's own message.